Some valid TIFF scans do not open correctly. A scan wider than 32767 pixels comes out with the wrong width, because its Short width is taken as a negative number. Scans that carry an ICC profile, or another tag of undefined type, and tags of Rational type are read with the wrong byte counts. A file with an unsupported bits-per-channel value shows the warning but keeps loading anyway. The tag dump text is also wrong for multi-value doubles. Such scans should open at their true size, and an unsupported file should stop loading.

In the TIFF header reader, each tag's type number is looked up in a name table and then matched against type-name strings. Type 7 is named "8-bit chunk" in the table, but the branch that handles it tests for "8-bit chunk Bytes", so undefined-type tags such as an ICC profile never reach it. I'll rename the table entry so the two match. That branch also sets numOffsets to 8 × numValues, which is wrong, since an undefined value is one byte each. Rational and Signed Rational set 2 × numValues, when each value is two 32-bit longs, so 8 bytes. numOffsets is probably compared against the 4-byte inline field to decide whether the data sits at an offset, so these byte counts have to be right.

Shorts are read with ReadInt16 for both "Short" and "Signed Short", because the read uses typeName.Contains("Short"). A width of 33000 stored as an unsigned Short therefore turns negative. I'll read it with ReadUInt16 when the type is exactly "Short" and keep the signed read for "Signed Short". That is a smaller change than splitting the Contains branch. In the value-formatting loop, doubles always print dblVals[0] instead of dblVals[k], and the fallback replaces the whole string with `ss = dataType` instead of appending. I'll fix both.

When bits-per-sample is not in valid1Bitsize, the code shows "Can only process 1 or 8 bits/channel files" and then just continues the tag loop, so loading goes on with a bad depth. It should return false so the caller treats the open as failed. I still need to check that callers handle false without leaving a half-open state. Separately, when a thumbnail is converted to 24bpp RGB, the old Bitmap is dropped without being disposed. I'll keep a reference to it and dispose it after the conversion, in line with the pen and Graphics disposal being added elsewhere.

A test should build a 33000×5 single-band GTiff with a large source ICC profile through GDAL. It should check that OpenScan succeeds with no modal message and that ScanWidth is 33000 and ScanHeight is 5. That covers both the unsigned Short width and the undefined-type tag length.